The unit and precision identifiers in the validators have been renamed to a consistent, descriptive scheme. This validator still refers to the retired names, so it no longer builds against the unit library. It needs to compile again and keep its reel-lay diameter warning behaving exactly as before.

In Validate, this validator builds a three-decimal precision with QPrecisionType.Decimals. When the pipeline diameter exceeds the reel-lay limit, it sets a Warning. The message comes from StaticRangeQValueValidator.CreateMessage, called with the category qePipeDimension, the entered unit's ID, the measured value in ePipeDiameter_in, and the 16-inch limit, also in ePipeDiameter_in. Those names belong to the old scheme. Other validators are already moving to DecimalPlaces, Length_Inches and per-quantity categories. Here the precision type maps to DecimalPlaces and the inch unit to Length_Inches. For the category I'm choosing PipelineDiameter, because it keeps a pipe-specific category. A generic length category would be the other option, and it probably still needs a check that PipelineDiameter contains the user's diameterUnit so the conversion doesn't fail.

This is a pure rename. The threshold of 16, the message text and the three-decimal rounding all stay the same. The one risk is that the new inch unit carries a different conversion factor than the old pipe-diameter inch. A test should enter diameters in inches and in a metric unit just above and just below 16 in. It should confirm the warning fires only above the limit and that #limit# shows as 16 in, converted into the user's unit. Any other callers of the retired identifiers also need the same update.